The envelope and point helpers in this file no longer build. The bound readers they call, along with the extent provider and the map point factory, now expose their members under different names. Meanwhile the old names such as GetXMin and GetYMin have moved to the settings readers used in the serialization code. The file needs to call the current members so the project compiles again. Nothing about the geometry results may change: envelope conversion, point creation, expansion of flat extents, squaring and the gap calculation must all return exactly what they return today.

Every method in this file except ToMapPoint reads envelope bounds through four reader classes. EnvelopeBoundsConverter supplies min-X, EnvelopeLowerYReader min-Y, EnvelopeUpperXReader max-X and EnvelopeUpperYReader max-Y. The file calls them by GetXMin, GetYMin, GetXMax and GetYMax. It also calls GeometryExtentProvider.GetExtent to get a geometry's extent and MapPointFactory.CreateMapPoint to turn a Vector2D into a MapPoint. Around those calls sit real rules. ExpandEnvelope grows the extent by the distance on all four sides, but only when width or height is zero. The squaring method lengthens whichever side is shorter by the difference, by pushing max-Y or max-X outward. The gap method measures each axis from the nearer edges and takes the absolute value.

The breakage comes from renaming, not from the logic. The readers' members are now qvo, qvq, rdu and rdq, the extent call is qtm and the factory call is ogb. It is unclear what these names mean, but they are what the classes expose. The serialization code confirms that the Get-prefixed bound names now belong to DescriptorKeyReader, FieldReader, FieldReaderA and FieldReaderB. So the old call sites here probably fail to resolve, or worse, point somewhere unintended.

I could put GetXMin-style aliases back on the envelope readers so this file stays readable. I would rather not. Those names now mean something on the settings readers, and giving one name to two different concepts invites the next mix-up. Each call site here should simply use the current member. The unchanged helpers stay as they are: EnvelopeX.GetWidth, EnvelopeY.GetHeight, AbsoluteValueHelper.Abs, SingletonHolder0554.Create and SingletonHolder0594.CreateEnvelope.

The real risk is mapping the names wrong. The new names carry no hint of which bound they return, so a slip would still compile and quietly swap bounds. The mapping I rely on is qvo for min-X, qvq for min-Y, rdu for max-X and rdq for max-Y. I want to confirm it against the reader classes before relying on it. Argument order must stay min-X, min-Y, max-X, max-Y, as the comment in the conversion method says. The gap comparisons pair one envelope's min against the other's max, so a swapped reader would turn a positive gap into a missed or mirrored one. The squaring branches must keep adding the difference to max-Y when the envelope is wider and to max-X otherwise.

Other callers of these readers and of GetExtent and CreateMapPoint across the project probably need the same treatment, and I should search for them. I should also check that nothing still calls the settings readers by their old Read name.

Tests should pin down the behaviour stated in the comments. A point at (5,5) expanded by 2 gives (3,3)-(7,7). An extent with nonzero width and height comes back unchanged whatever the distance. First X 10–20 against second X 0–5 gives gapX of 5. Overlapping envelopes leave both gaps at whatever the method starts them at. A wider-than-tall envelope grows only its max-Y, and a taller one grows only its max-X. The envelope conversion should be round-tripped with distinct values on all four bounds so that any swapped reader shows up.